Every test class that starts the app's scene repeats its own preparation, and the copies have drifted. Some drop the time manager's clock between tests and this one does not, so a previous test's clock can leak in. All scene starts should prepare the same way.

Right now Start(bool paid) destroys every root from EngineLoop.GetRootGameObjects, points Application.persistentDataPath at a fresh "space-tests-" temp folder and sets ShouldShowTutorial to 0. The billing reset and the optional recorded purchase then follow. It never clears TimeManager.Instance, although two other test classes do. Several other classes carry near copies of the same lines, one of them without the teardown at all. That drift is the real cause. Fixing only this file would leave the next copy to drift again.

I am putting the preparation in one shared AppScene.NewScene helper. It tears down the old roots, nulls TimeManager.Instance, sets a fresh temp folder or a given one, and marks the tutorial seen unless told otherwise. Here I replace the four lines with a call to it and keep Billing.Instance.ClearPurchases and the purchase after it, so the billing steps run in the same order as before. The folder prefix becomes a common one, which is harmless. A test should pin down that a scene started after another test runs on its own clock and saved state.